Several test classes repeat the same block of kernel rebinding for the project services: messenger, dialog and message-box services, last-project list, database provider, initializer, project service and licence service. Some of them also keep their own copy of the scripted "user at the dialogs" fake. The project-pages tests hold one of these copies. The copies have already drifted: this one tolerates a dialog with no commands and the database tests' copy does not. The project-pages tests should use the same setup and the same dialog user as the database tests, so that one change to the real bindings updates every test.

In its constructor, ProjectPagesTests rebinds IMessenger to Messenger.Default, points IDialogService and IMessageBoxService at a private User fake, and rebinds LastProjectService, DbProvider, DbInitializer, DbProjectService and LicenseService as singletons. It then adds export and command bindings. The private User runs Answer on the view model and picks the default command if it can execute, otherwise the cancel command. It returns the default lookup as-is when dialogCommands is null. Every message box gets MessageResult.OK. ProjectTests, UserTests and WizardProject carry almost the same block, so the setup lives in several places.

I'll make ProjectTests the single home for the setup. A static generic helper there takes the kernel and any user that implements both dialog interfaces, and its User class becomes internal so this file can construct ProjectTests.User. The helper binds ILastProjectService to NullLastProjectService. These tests need the real LastProjectService, so I keep my own rebind after the helper call; the later rebind replaces the earlier one. I'd rather not add a parameter to the helper for this one case.

The shared User has to keep the null case this file relied on. Its ShowDialog gets a null-conditional lookup and returns the null default when there are no commands. The Cancels check applies only when there is a default command. Cancels is probably false unless a test sets it, so here the behaviour should match the old private class. The shared Show for message boxes still needs a look: this file's fake always answered OK, and I need to confirm the ProjectTests version behaves the same way for these scenarios. I'll also add a using for VisuNetCC.Tests.Db. UserTests and WizardProject move to the same helper. Their explicit RegisterService calls become the two-argument form with a null key.

The existing project-page tests are the check. That includes the one counting three DbProjectChangedMessage changes. They should pass unchanged with the shared user and bindings. They also confirm that opening and creating still go through the real last-project list, which the registry value saved in lastProject depends on.